The options dialog lays itself out wrong when the display scales width and height by different amounts. Its vertical spacing is computed with the general scaling call instead of the vertical one. That covers the gaps above the color and font group boxes, the bottom padding, and the check against the screen's working area. The result is a dialog that is too tall or too short, or that is clamped at the wrong point. Vertical offsets should scale by height and horizontal offsets by width, like the one call in this block that already uses width scaling.

The sizing code runs num2 down the dialog as the running bottom edge and num3 across it as the running right edge. It sets colorGroupBox.Top and fontGroupBox.Top from num2 plus a scaled gap, adds padding to both totals, and compares num2 against workingArea.Height. If num2 reaches that limit, num2 is pulled back and num3 grows by a width-scaled amount. Every other offset uses context.Scale. My guess is that Scale applies one factor that does not follow the vertical DPI. The code already tells the axes apart, since the width bump in the overflow branch uses context.ScaleWidth.

So I'll move every vertical quantity to context.ScaleHeight. That covers both group box tops, the padding added to num2, and the two working-area margins. The horizontal padding on num3 moves to ScaleWidth. I won't add a per-axis factor by hand, because the context already has both helpers. Using them also keeps this block consistent with the one line that is already correct.

The overflow check is the edge case to watch. With ScaleHeight the trigger point and the clamped height both move on displays where the two axes differ. The width-overflow branch below stays as it is. Other dialogs that call Scale for layout probably need the same review. A test should use a context with unequal horizontal and vertical scale factors. It should check that the group box tops and the clamped height follow the vertical factor, and that the width padding follows the horizontal one.